The draw-target type in the visuelembase namespace carries the opaque name Bf. It appears in drawing method signatures across the visu element code, and readers can't tell what it is. It should carry a descriptive name that says it is the surface drawing happens on.

Today the interface in the visufplot namespace declares xfv as returning visuelembase.Bf. Many drawing methods take that same type as their target parameter, usually named qp, canvas or paintContext: hkg, cmg, coa, coc, cmo, cnk, cno and the stv/tym overrides. The name Bf gives no hint of its role. I want the type itself renamed to RenderTarget so every use reads clearly. Adding an alias or a wrapper would leave two names for one thing.

A rename touches every reference. That includes interface members such as xfv, virtual and override signatures, and locals like the canvas variable in amv. Override signatures must match their base declarations exactly, or the build fails, so the base methods for stv and tym also need checking. Other files beyond these probably reference Bf and still need a look. No behaviour changes. The test is simply that the whole solution compiles and existing drawing tests still pass.